The sort/group dialog and the print form each keep the grid handler they receive in a private readonly field that nothing ever reads. This dead state clutters both classes and probably triggers unused-field warnings. It should go, and neither constructor's signature nor the dialogs' behaviour should change.

In solroFen_SortGroupDialog the constructor takes isSort and a solroFen_GridHandler. It stores isSort in _IsSort, and it stores the handler in _Handler, a private readonly field. solroFen_PrintForm does the same with its own _Handler. From what I can tell neither class reads the field after the constructor, so the reference is only kept around. I still need to search each class for any use of _Handler before deleting it.

I'm keeping the handler parameter on both constructors. Removing it would break every caller and isn't needed to clear the dead field. If the constructors use the parameter directly elsewhere, that code keeps working. Nothing else needs to change. There's no behaviour to test here beyond checking that the project builds cleanly and that both the dialog and the print form still open and work as before.